SiteFixture.Query only gives back the first column of each row, so tests that need to check several fields of a row must either run one query per column or cannot check them at all. Query should return every column of each row, in a form that is easy to compare in test assertions.

Right now Query opens a command against the site's database and binds the values as @p0, @p1 and so on. For each row the reader returns, it adds only reader(0), converted to a string with the invariant culture. Any other selected columns are silently dropped. The simplest fix that keeps the String() return type is to join all the columns of a row with "|". I'll loop over reader.FieldCount and use the same invariant conversion for each column. A jagged or tabular return type would break every caller, and a single-column query keeps producing exactly what it does today, so existing callers don't change. The doc comment needs to describe the new format.

There are some edge cases. A NULL column probably comes through as DBNull, and Convert.ToString turns that into an empty string, so it appears as an empty field between separators. A value that contains "|" would make a row ambiguous, which is acceptable for a test helper. I also need to check that the file imports System.Linq for Enumerable.Range. A test should pin down that a one-column query is unchanged and that a multi-column query yields "a|b" per row.